Two gameplay bugs need fixing. The mother tree's aura only applies to plants that are on the field when the tree is initialised. Plants summoned later never get the bonus. Each plant of the matching type should get the aura exactly once, when it enters the field.

When the match timer hits zero, the game must really end. Right now the UI shows the result, but a pending management-phase transition or a queued wave can still carry on. No further waves, kills or state changes should happen after time runs out.

Today MotherTree.Init calls Aura() once at the end, and that goes to AuraAddPlantDame, which loops over every entry in dicPlants. Plants summoned afterwards are missed. If I only call the existing Aura again on each summon, plants already on the field would get the bonus again, so that is not an option. Instead I'll give AuraAddPlantDame an optional Plant filter that defaults to null, meaning all plants. I'll make Aura take the plant and call mMotherTree.Aura(mPlant) in SummonPlant right after the plant goes into dicPlants. The Init call gets dropped.

For the timer, GameplayScreen currently calls only its own EndGame. I'll add a controller-side end that sets _currentGameplayState to EndGame, cancels the OnEndManagementPhrase invoke, kills pending waits with UtilFunctions.KillWaiting, and then shows the UI's EndGame.

Tests should pin down three things. Each summoned plant of the tree's type gets the bonus exactly once. The state reads EndGame at 0:00. Neither the wave count nor the kills advance after the timer ends.